The API service clients call the HTTP sender's Post and PostAsync with the controller and action passed as named arguments, which ties every call site to the sender's parameter names. Those calls should pass them by position instead, with every request still reaching the same controller and action.

Every Post and PostAsync call in CalendarTaskAsOccurrenceApiServiceClient passes the payload and ServiceName by position, then ControllerName and the action string as named arguments. CalendarTaskOccurrenceApiServiceClient and TaskStateApiServiceClient use the same pattern. Because the arguments are named, a rename of those sender parameters breaks compilation at each site. A mismatch in case or spelling breaks it too. Passing all four by position removes that dependency and matches how the first two arguments are already passed. Before I switch, I need to confirm that the sender really declares the payload, service, controller and action in that order. Named arguments hide any difference in order, and positional ones would quietly swap the controller and the action. I also need to check that no overload or optional string parameter would pick up a positional string differently.

The rest of each call stays the same: the response types, the ConfigureAwait call, and the try/catch around the blocking Post. The action names stay literal strings, so renaming a server action still goes unnoticed at compile time. Other clients that use the named form probably need the same change. A test should capture the route the sender builds for a few of these clients, async and blocking, and check that the controller and action segments are what they were before.